The payment-line model FormaDePagoRenglon does not build cleanly. It imports namespaces that no longer resolve, such as PribeBex.Prime.Modelos, and it carries generated payment fields copied from elsewhere, one of them mislabelled. It should keep only its own data, with working imports, so the models project compiles.

FormaDePagoRenglon pulls in several search-control and utility namespaces plus PribeBex.Prime.Modelos. Its base, ModelBaseNombre, probably comes from PribeBex.Prime.Models, the namespace the sibling files are moving to. It also declares public fields _montoPagado, _numero, _medioDePago and _monto marked [ObservableProperty], and the MontoPagado field carries a "Medio de Pago" display name. These look like a copy of PagoReportado's fields rather than data this line owns. I will point the class at PribeBex.Prime.Models and drop the stray usings, including CommunityToolkit. I will also remove the four observable fields, leaving the summary-documented Cambio and Control as plain properties.

Removing the fields means the generated MontoPagado, Numero, MedioDePago and Monto properties disappear from this type. I still need to check whether any view, filter or mapping binds to them on FormaDePagoRenglon. If one does, it should use PagoReportado instead. The same cleanup runs through the neighbouring models, including moving PagoReportado's Monto attribute onto its BO counterpart. A build of the models project is the main check. A small test should confirm that Cambio still defaults to 0 and that Control round-trips.